The assembly-info tool in the NetAssemblyInfo namespace uses throwaway or wrong names for several local variables and an out parameter. The identity returned by GetAssemblyIdentityFromFile is called `i`. The metadata scope from OpenScope is also called `i`. The hash length from GetFileProps is named as a character count, and the file flags have an unclear name. This makes the interop code harder to read and review. I want these renamed to descriptive names that match their meaning, including the doc comment that refers to the parameter. Program behaviour and output must not change.

The program reads an assembly's identity in two stages. First it calls the `GetAssemblyIdentityFromFile` P/Invoke from mscorwks.dll. If the HRESULT is zero and an object comes back, it prints Culture, Name, ProcessorArchitecture, PublicKeyToken and Version from the returned `IReferenceIdentity`. Later it creates a metadata dispenser, opens a read-only scope asking for IMetaDataAssemblyImport, and for each file it gets back it prints the name from `GetFileProps`. In both stages the main object is named `i`. That is the out parameter in the extern declaration, the local in the identity branch, and the `Object` passed to `OpenScope`. A reader has to work out from context which `i` they are looking at, and the two are unrelated types.

The GetFileProps call has a naming problem too. The local `cchHashValue` uses the "cch" prefix, which by convention means a count of characters. The value is the byte length of the hash blob that `pbHashValue` points to, so "cb" is correct. Next to it, `cchName` really is a character count. Keeping both as "cch" hides a real difference. The flags local is called `flags0`. The trailing zero is unclear and says nothing about what the flags are.

My plan is a pure rename. `i` becomes `identity` in the extern signature, in its summary comment and in the identity branch. The `Object` from OpenScope becomes `scope`, because that is what the metadata API calls it. `cchHashValue` becomes `cbHashValue` and `flags0` becomes `fileFlags`. I am keeping the parameter name in the P/Invoke declaration in line with the local so the call site reads the same way. For a DllImport the parameter name has no effect on marshalling. Only the attributes and types do, so renaming `out IReferenceIdentity i` to `identity` leaves the native call unchanged. I considered leaving the declaration alone and renaming only the locals. The summary comment already has to say which parameter holds the result, though, and "identity holds the identity" reads better than keeping a single letter in public-facing documentation.

I am not tightening anything while I am here. The comment notes that cchName is not checked against the 256-character capacity, and the hash value and flags are read and then ignored. Fixing those would change behaviour and belongs in a separate piece of work. The same goes for the existing gap where hr is zero but identity is null.

Other code in the same method probably still uses loop names like `j` and `rFiles`. They are short but clear in a loop, so I am leaving them. I still need to check the rest of the method for any later reference to the old `i` or `flags0` that the rename would break. The compiler will catch any I miss. Because `i` was declared in two separate scopes, I need to make sure neither new name clashes with another local in the same scope.

There is no new logic to test. The check is that the program builds and that its output for a signed, an unsigned and a multi-file assembly is unchanged. That includes the "neutral" culture fallback, the "null" public key token text, and the uppercased token, along with the listed file names.